Some local variables in the nutrition calculation helpers have names that mislead readers. The flag that marks a male subject in the energy formula reads like a "not a number" check. The standard-weight value is named as if it were male-only, although it holds the result for either sex. The person-label variable uses an awkward mixed-case form. Please rename these locals so each name says what the value is, and keep every result exactly as it is today. The goal is code that can be reviewed without misreading the formulas.

GetRNIS_Person builds a label string from age, sex and activity level. It keeps that string in a local called rNIS_Person. The mixed casing and underscore make the local look like the method name rather than a plain variable. The energy routine compares sex to "男" and stores the outcome in isNan. Anyone reading "isNan" next to floating-point formulas will assume it tests for NaN, when it actually picks the male coefficients. In the standard-weight evaluation, bmaleResult holds bwt. The formula comment gives bwt as 0.6465Ht-48.68 for males and 0.559Ht-33.41 for females, so "bmale" is wrong half the time.

Nothing here computes a wrong value. The problem is that the names point readers at the wrong meaning. isNan is the worst of the three, because it invites someone to "fix" a NaN check that does not exist. So I am renaming rNIS_Person to rnisPerson, isNan to isMale, and bmaleResult to bwt. The last name matches both the formula comment and the parameter name that CalBmi already takes. This fits the renames going on elsewhere in the project: GetXx becomes GetXxCount, GettlNameInit becomes GetFlName, and def becomes parameters, all for readability.

I am deliberately keeping the scope to locals. GetRNIS_Person is public, and renaming it would reach callers I would need to check one by one, so the method name stays. I am also tempted to rewrite "result - result * 5 / 100" as a multiply by 0.95, as the comments describe. I am leaving that alone as well. It changes the arithmetic and might not give bit-for-bit identical doubles. A pure rename should not carry even a possible numeric change.

Because every renamed identifier is local to its method, nothing outside these methods has to change. I do need to catch every use inside each method. That means the several branches of the age chain in GetRNIS_Person, all six ternaries in the energy routine, and the three references to the standard weight: the ToString into bzWeight, the comparison against 90 percent, and the call to CalBmi. The existing rules must carry over unchanged. Only the exact string "男" selects the male formulas; null or padded values fall to the female ones. Ages 80 and over are handled by the separate check after the chain. In GetRNIS_Person, sex is still trimmed first, so a null sex still fails as it does now.

A test should pin current outputs so any slip in the rename shows up. For the energy routine, a 60 kg man gives 1517.15 in the 18 to 29 band and 1496.25 in the 30 to 59 band. A female input and a null sex should both take the female coefficients. For GetRNIS_Person, I want a case at age 14 or under, which goes through GetChildPersonName, and cases at 16, 44, 45 and 80. Age 45 is worth checking because its label has no activity level appended.

For the weight evaluation, the test should cover both a boy and a girl. It should check that bzWeight equals the formula value as a string. A weight just under 90 percent of bwt should rate 偏瘦, and a weight above that should go on to CalBmi with the same bwt.